The named-pipe service class has local names that mislead. The binding shared by the three host endpoints is called `hostUri`, though it is not a URI. Each channel factory that builds server-to-client callback channels is called `temp`. The connection-changed handler takes a parameter named `obj` and then copies it into a better-named local. I want these renamed so each name says what the object is. Behaviour must not change: same endpoints, same addresses, same callbacks. This code is hard to read and easy to misread when debugging client notifications, so clear names matter.

At present the constructor creates a `ServiceHost` around this instance. It builds one `NetNamedPipeBinding` from the "BindingSettings" configuration and adds three endpoints with it: `IPublicInterfaceService` at `HostAudioStarProUrl`, `IInstrumentPublicInterfaceService` at the InstrumentInterfaceService server pipe, and `IPrivateInterfaceService` at `PrivateServerUrl`. The binding is stored in a variable called `hostUri`. That is plainly wrong, since the addresses are the third arguments and the variable holds the transport binding. Anyone reading it could think the endpoints share an address.

The callback methods have a similar problem. Each one opens a `using` block over a `ChannelFactory` for `IPublicInterfaceCallbacks` or `IInstrumentPublicInterfaceCallbacks`, pointed at either `ClientAudioStarProUrl + client.ClientId` or the `Client_`-prefixed instrument pipe. The factory is named `temp`. Its scope is short, but "temp" hides the fact that this object owns the channel's lifetime. The `using` disposes it after `RunAction` runs against the channel it created. I'll call it `channelFactory` in every place: the legacy and non-legacy new-data paths, both branches of the enabled/state path, and the shutdown notification. The shutdown path still wraps its factory expression in extra parentheses. I'll leave those alone, because removing them is a separate cosmetic change.

`OnDeviceConnectionChanged` takes `SpiritDeviceSource obj` and on its first line assigns it to `var spiritDeviceSource`. The extra local adds nothing. I'll rename the parameter to `spiritDeviceSource` and drop the assignment, so the null check and the rest of the body read unchanged. I should check that the method is only used as a delegate or event handler and is never called with a named argument. A named `obj:` argument would fail to compile after the rename. It is private, so any such call would be in this class.

I'm considering wider cleanups and rejecting them here. One is pulling the repeated channel-factory-and-RunAction pattern into a helper. Another is turning the literal instrument pipe addresses into constants next to `HostAudioStarProUrl` and `PrivateServerUrl`. Both are reasonable, but they change structure and make this change harder to review as purely a rename. Keeping it to renames lets a reviewer confirm that no argument, address string or call order changed.

Edge cases are few because nothing semantic moves. The null early return in the connection handler stays. The empty-string fallback when `device.MostRecentSession` is null stays. Every callback still creates a fresh `NetNamedPipeBinding` per factory, rather than reusing the configured one. The lambdas still capture `serverToClientChannel`, not the factory, so renaming the factory cannot change what they close over. I need to check that no outer scope already declares `channelFactory` or `binding`, or there will be a shadowing compile error. The constructor's `binding` must also not collide with a field of the same name.

No test should need to change, and that is the point. The existing behaviour worth pinning down is that the host opens all three endpoints on their expected addresses. Legacy and non-legacy clients must get new-data callbacks on their respective contracts. Shutdown notifications must go through the instrument contract for every client. If tests around these exist, they should pass untouched. A compile across the project confirms the renames left no dangling references.